The book, DVD and game edit dialogs each carry their own private copy of the same name-grid helpers: loading copies of a name list into a grid, adding a row by button, removing the current row, and collecting the non-blank names on OK. Any fix to one copy must be made three times, and the DVD dialog repeats it for three grids. Each dialog's onOk also tries the entered ID on a scratch Media first. The grid behaviour should live in one place, so every dialog behaves the same, including Cancel leaving the lists untouched and the Mono new-row workaround.

Right now this dialog has four private static helpers. show copies each StringWrapper into a new list, wraps it in a BindingSource, turns off AllowUserToAddRows and sets Fill column sizing. namesIn ends the edit and keeps only wrappers whose Name is non-null and non-blank after Trim. addRow appends an empty StringWrapper, focuses the grid, moves the current cell to the new last row and begins editing. removeRow deletes the current row if there is one. The book dialog has the same four, and the game dialog has show, namesIn and removeRow. That is three copies of the same logic, and the DVD dialog applies it to directors, actors and features.

These helpers do nothing but work on an UpDownGrid through its DataSource and Grid properties. So they belong on UpDownGrid. I'll give it instance methods for loading names, reading names back, adding a name row and removing the current row, each keeping the same logic. Inside the control they can use mGrid and DataSource directly, and the control needs System.Collections.Generic for List. The other route would be a shared static helper class taking the grid as a parameter. That still leaves callers reaching into the grid's internals, and it splits the control's behaviour from the control. Methods on the grid are the tidier choice.

The behaviour has to stay exactly as it is. Showing copies is what makes Cancel harmless: the DVD's own lists are only replaced when onOk assigns the collected names. The copy step has to move across unchanged, and the doc comment should say so. AllowUserToAddRows must still be false, because Mono's grid fails on its own new-row line. That is why rows are added by button, and the comment should say that too. The blank-row filter must still trim, so a row of spaces is dropped. The collected list keeps the grid order, which matters since UpDownGrid exists to reorder entries. EndEdit must run before reading the names, or a cell still being typed in would be missed. Removing with no current row must remain a no-op.

With the helpers gone, the six add and remove handlers here each become a single call on the matching grid, and the constructor and onOk call the grid to load and collect names. The book dialog gets the same treatment for its author grid. The game dialog does too for categories and mechanics; it has no add helper of its own, so only its remove handlers change.

I'm also dropping the trial assignment of the entered ISBN to myScratch in onOk, along with its message box, in all three dialogs. The old comment says the isbnNum setter throws on "LOCAL" with no number after it, after storing the value. Without the trial, onOk goes straight to myDVD.isbnNum. Before I rely on that, I need to check how the setter treats a bare "LOCAL" now, because if it still throws, the exception surfaces from onOk. The doc comment on myScratch shrinks to say it only holds a newly chosen picture until OK.

A test should pin down a few things. Loading names and then editing rows leaves the original list's objects unchanged. Blank and whitespace-only rows are dropped from the collected names while the order is kept. Adding a row puts the grid in edit mode on the new last row. Removing with no current row does nothing. I also want to test OK on a DVD with an ISBN of just "LOCAL", to see what happens now that the pre-check is gone.